The splash damage from AirShootingIntv is wrong. For each unit it hits, the damage is computed before the damage context knows who is attacking and who is being hit. Splash damage should instead reflect the actual caster and the actual target, as other damage in the game presumably does.

Inside the loop over splashed units, I pull a fresh DamageContext from DamageFactory.DamageContextPool. I then call LittleWhiteLib.CalcDmg on it right away, and only afterwards assign srcUnit, srcSkillID and target. Whatever CalcDmg reads from the context, such as caster stats or target properties, is therefore unset at that moment. Because the context comes from a pool, those fields may also still hold values from an earlier use. That would make the result depend on leftover state rather than on this hit. The existing comment already admits the ordering.

The fix is to move the CalcDmg call after srcUnit, srcSkillID and target are set. Its result, splashDmg, is still assigned to basePhysicsDmg before the task is pushed. Setting target earlier changes nothing else, because it was being set before PushTask anyway. The arguments (false, true, 1) stay as they are. I still need to check what CalcDmg actually reads, and whether ignorePhysicsDef matters to it. That flag is still set after the call. A test should check that splash damage on two targets with different stats uses each target's and the caster's real values, even when the pooled context was used before.